The wrapper code hands native handles to the managed object factories, and each call site names the factory's out flag differently. This file uses wasCreated__, and other files use createdNew, newInstance, newCreated, create or created. The flag is the same factory result in every case, and it decides whether the extra native reference gets released. The mixed names make the call sites harder to read side by side, and harder to compare when checking reference handling. I would like one consistent name for this flag across all the wrapper files, with no change in behaviour.

Every getter in this file that returns a config object follows one pattern. It calls the native function, and if the pointer is zero it yields null. Otherwise it declares a bool, passes it as the out argument of the relevant Factory.Get, such as SonicRailVehicleConfig, SonicVehicleTrainConfig or SonicVehicleTramConfig, and calls the matching Djinee release function when the flag comes back true. The comment on the first of these says the extra native reference is released only when a new wrapper was made, so each handle keeps one owned reference. The logic is fine. The problem is only that the variable is named wasCreated__ here and something different in several other files.

I am renaming the local in each of these blocks to found. I am keeping its initialisation to false, the Factory.Get call, and the if test on the same variable exactly as they are. The release call stays inside the if, and the null branch stays as it is. Since only a local name changes, the compiled behaviour should be identical. That matters because an accidental inversion of the condition would either leak a native reference or release one too many. I could also rework these blocks into a shared helper, but that is a larger step than wanted. It would also touch code that is probably emitted per type, so a plain rename in place keeps the risk minimal.

The same rename has to happen in the other wrapper files. Some declare the variable inline as out var createdNew, some use newInstance inside a lambda, and some use created or create. Each has to end up with the same name while keeping its own form, whether out var or a separately declared bool. The comments near some of these sites still speak of a new wrapper being made, and one still mentions wasCreated by name. The code keeps releasing on a true flag, so I am leaving those explanations of when the release happens alone. The stale mention of the old name still needs a look. There are also files not touched yet that may use yet another name, and they need checking so that the naming really ends up uniform.

The edge cases are about making sure nothing shifts. One is the zero-pointer path, which never reaches the factory. The other is the nested blocks at deeper indentation, where the rename has to cover the declaration, the out argument and the condition together. If any one of those three is missed, the build fails rather than behaving wrongly, which is reassuring.

A test should cover reference counting for the release path. It should request the same native object twice and check that the same managed wrapper comes back. It should also check that the native reference count afterwards matches what it was before this change, for at least one rail, train and tram config getter.